The info bar setup in the main surface window repeats the same five-line block four times. For the multi-bus info bar, the VCA info bar, the bus info bar and the fader data pop-up, it creates the window, aligns it to the multi-channel window's left edge, sets its top, shows it and makes it topmost. The copies can drift apart when one is edited and the others are not, and adding another bar means pasting the block again. I want this setup expressed once, with each bar keeping its exact current position and behaviour.

Right now, inside the InfoBars region, each of BusBarMultiInfo, VcaInfoBar, BusInfoBar and FaderDataPopupInfo is built the same way. The code constructs the window and sets Left to MyMultiChannelWindow.Left. It then sets Top, calls Show, and sets Topmost to true. The only things that vary are the concrete type (MultiBusInfoBar, InformationBar twice, DataPopupInfoBar) and the top value. The first three use Galritra.MainScreen.OffScreenPositionTop and the fader pop-up uses VcaInfoBarPositionTop. The duplication is the whole problem. Nothing about the behaviour is wrong.

I'll add a small private generic helper that takes the already constructed bar and a top value as a double. It applies the same four steps in the same order (Left, Top, Show, then Topmost) and returns the bar. Keeping that order matters, because Topmost is currently set after Show and I don't want to change how the windows get layered. I'm making it generic with a constraint to System.Windows.Window rather than having it return Window. That way each field keeps its specific type, and the call sites need no casts. That only works if all four bar types derive from Window, which I expect they do because they have Left, Top, Show and Topmost, but the compiler will confirm it. I'm passing the instance in rather than building it inside the helper, since MultiBusInfoBar takes `this` in its constructor while the others take no arguments. A factory or new() constraint would not cover both cases cleanly.

Left still comes from MyMultiChannelWindow at call time. The helper therefore depends on that window already being positioned when the region runs, which is true today because the existing code reads it at the same point. Nothing outside this method needs to change. A check should confirm that each bar ends up with the multi-channel window's Left, the same Top as before, is visible and is topmost. The fader pop-up in particular must use VcaInfoBarPositionTop and not the off-screen value.